The shared test helpers can set up player 1's device, either the keyboard or a pad on joystick 1. They cannot set up a second player. One test class has its own private copy of that setup. A new controller-disconnect test in another class needs a two-player session, so setting up a second pad as player 2 should be available to every test class.

Right now `Keyboard()` and `Pad()` both go through a private generic `Player1<T>`. It adds the device with `AddDeviceEx(device, true)` and then calls `SessionManager.AddUser(device.ID)`. Another test class has a private `SecondPad()` that repeats those same steps by hand: it sets two joystick names, builds an `InputDevice` on index 2, adds it and adds the user. I am moving that into the shared helpers as a public `SecondPad()` and deleting the private copy. That way the disconnect test can call `Keyboard()` and then `SecondPad()` to get two users.

Once the helper serves more than player 1, the name `Player1` is misleading. The player number comes only from the order in which users are added, so I rename it `Player` and add a comment saying the first user added is player 1. Callers therefore have to add devices in order. `SecondPad` also resets the joystick names to two "Pad" entries, which probably replaces whatever `Pad()` set earlier. The disconnect test should check that resuming drops player 2, leaving a user count of 1 and not two-player.